The end-session dialog still tests the dictation mode against the old DIGITAL_ONLINE and DIGITAL_OFFLINE names. The DictationMode enum is being consolidated onto a single naming set, and this check should follow it. That way digital and offline sessions still put the recorder on standby when a session ends.

When a session ends, this code looks at EmbeddedReportingContext.Instance.EmbeddedReportingModel.CurrentDictationMode. If the speech branch does not apply, it calls SMRecordStandBy on the DigitalOrOfflineController's recorder when the mode is DIGITAL_ONLINE or DIGITAL_OFFLINE. Elsewhere the enum is being settled on Digital, Offline, Online, Typed and Interactive. The addendum states and controllers already map OfflineEnabled to Offline, OnlineEnabled to Online, and noAudio/ReportTyping to Typed. Once the old members go, this comparison either stops compiling or never matches. The recorder would then not be put on standby for digital or offline sessions.

I'll compare against DictationMode.Digital and DictationMode.Offline, the same members the addendum state map keys on for the digital and offline states. That keeps one vocabulary and avoids adding aliases. The speech branch before it still needs a look, to check it uses names that survive. A test should end a session in Digital mode and in Offline mode and assert that SMRecordStandBy is called for each.